When the virtual joystick is not active, the ship still receives the turn-curve rotation boost every frame. That steering force should apply only while the virtual joystick drives steering. Today the two steering paths stack, so turning behaves inconsistently between input modes. This matters because control feel should not depend on both paths running at once.

Right now, after currRotSpeed may be reset to zero, the update always advances turnRottaValues.currTurnT by Time.deltaTime times speedOfDoCurve and clamps it between 0 and 1. It then adds turnDoCurve.Evaluate(currTurnT) times turnPower, forceDirection and the speed affection to currRotSpeed, and records the result in turnPowerPeak. This runs no matter which input path is active. Just below it sits a separate block guarded by !PipeRiderInputControl.isVirtualJoystickActive(), so in the non-joystick case both contributions add to rotation. The cause is a curve-driven boost that is never limited to the joystick case.

The smallest fix is to wrap the curve advance, the affection lookup, the rotation add and the turnPowerPeak update in an isVirtualJoystickActive() check. That mirrors the existing negated guard, so each mode gets exactly one steering path. I'd rather do that than touch the curve values. One edge case: with no joystick, currTurnT no longer advances and turnPowerPeak is no longer written here. Code that reads those fields in the other mode, or that resets currTurnT, probably needs a look. A test should check that with the joystick inactive, currRotSpeed gets nothing from turnDoCurve, and with it active, the behaviour is unchanged.